The morale summary string repeats the recovery-toward-baseline formula that Of() uses, with its own copy of the rate clamp. Because the two copies can drift, the summary may report values that gameplay never sees. The summary's min, max and average should always match exactly what Of() returns for each stored squad.

Today Of() looks up a squad's Entry and computes its recovered value inline. It clamps S.MoraleRecoveryRate.V to the 0.001–2 range and decays the stored value toward 1 by exp(-rate · time since LastTouched). The summary method does the same thing on its own: it computes the clamped rate before its loop, then rebuilds the whole expression per entry, including the MoraleFloor/MoraleCeiling clamp, and only a comment says it should match Of(). Any change to the decay in one place, or a new clamp, silently breaks the other.

I'll pull the post-lookup part of Of() into a private static helper that takes an Entry. Of() returns it after the TryGetValue miss still yields 1.0, and the summary loop calls it for each kv.Value. The summary's hoisted rate is lost, so the rate clamp is read once per entry. That is negligible for a debug string. The empty-map "morale n/a" path stays as it is. A test should set an entry, advance time, and check that the summary's lo/hi equal Of() for that squad.